When the battle-end screen goes away while the XP bar is still filling, the "gain XP" sound keeps playing and the thumb particle object lingers in the scene. The fill coroutine creates these objects and only destroys them after its fill loop finishes, so if the bar is destroyed first, that cleanup never runs. Leaving the results screen early should stop the fill sound and remove the thumb particle right away, so that no audio or effects leak into the next scene.

The fill coroutine in BattleEndXPBar waits 3 seconds, then instantiates the GainXpBarParticle prefab under the slider thumb and creates a bare GameObject holding an AudioSource with the gain_xp clip. Both are locals, and the only place they are destroyed is after the fill loop. If the bar's GameObject is destroyed mid-fill, Unity stops the coroutine, so that cleanup never runs. The particle is parented under the thumb and probably goes down with the hierarchy, but the audio object has no parent. It survives and keeps playing.

I'll keep references to both objects in private fields and destroy them in OnDestroy when they are non-null. I could instead parent the audio object under the bar. But it is deliberately placed at world origin, and OnDestroy also covers the particle if the thumb is ever reparented or outlives the bar. Unity's overloaded null check covers the normal path: once the loop has destroyed the objects, the fields compare equal to null, so OnDestroy does nothing. If the bar is destroyed during the initial 3-second wait, the fields are still null and nothing is touched. The level-up particles are still never destroyed by this code, and I'm leaving that alone. The comment after the loop should now say "when the loop ends" rather than "only when".

A test should destroy the bar partway through the fill and check that no AudioSource object or GainXpBarParticle instance remains. It should also check that a full fill still cleans up once, and that destroying the bar before the 3-second wait ends causes no errors.